After the journal scan, the journal files stay locked. Tests that append to a parsed journal inside the same callback fail, and the game can't write to its own journals while the app holds them open. Parsing should release each file once it has been read.

Both journal loops read each file by calling `new StreamReader(journalFile.FullName).ReadToEnd()`. The reader is never disposed, so the file handle stays open until the finalizer happens to run. That is nondeterministic. Until then the file is held open and other writers can be refused. The tests now call `File.AppendAllText` on a journal right after asserting on the parse results. That call should succeed only if nothing still holds the file.

I could wrap each `StreamReader` in a `using` block. `File.ReadAllText` does the same thing in one call: it opens the file, reads it whole and closes it. It keeps the code short and lets the two call sites stay identical. The whole text is still handed to a `StringReader`, so the multiple-content JSON parsing downstream doesn't change. Encoding detection should work the same way, since both approaches use UTF-8 and look at the BOM. The test should pin down that a journal parsed by either the commander discovery path or the exobiology path can be appended to straight afterwards.